This panel does not build against the current SELDAVIK.WT framework. It imports the SELDAVIK.WT.Scaling and SELDAVIK.WT.ResultType namespaces, which it no longer needs. It also pushes device status through a free-standing Update call that no longer fits the status provider. It should compile again and keep sending the same status data.

Right now, when the buffered checkbox changes, the code computes buffered as 1 if chkDeviceBuffered is checked. It then calls Update(_statusprovider, DeviceSession.Protocol, the IMD buffer value, the CSM buffer value, buffered). That form treats the provider as an argument to a helper, which probably no longer resolves. The natural fix is to call Update on _statusprovider itself with the same protocol, IMD, CSM and buffered arguments, so nothing in the data changes. Adding a local wrapper would only hide the mismatch.

The two unused namespace imports go as well, matching the cleanup across the other panels. The same framework update renames DeviceState members to lowercase and switches protocol checks to InterfaceProtocol.Ethernet in other files. This file needs nothing like that here. A test should confirm the provider receives the same four values, with buffered at 0 when the box is unchecked and 1 when it is checked.